Several things in the frame host behave wrongly. On a machine where the registry key exists but has no MonacoID value, the host never creates an id and uses the literal text "null" instead. A successful link does not mark the host as having an active device. Viewer key events go to a frame chosen by the event kind instead of the frame that sent them. The heartbeat check ignores whether a frame answered, so frames that stop responding are never treated as dead. All four should behave as intended.

The constructor reads MonacoID with Registry.GetValue and passes the string "null" as the default. The comment claims null comes back only when the key is missing. But GetValue returns null only when the key is absent. When the key exists and the value does not, it returns the default. So val becomes "null", the `val == null` branch never runs, and "null" is offered as the host id. Passing a real null fixes both cases, and the comment should say the key or the value can be missing. A test can delete the value, construct the host, and check that a parseable Guid gets stored.

In the heartbeat loop, Provence_CheckAlive is called and its result thrown away. Then m_heartbeat is set to 0 just before the test that reads it. The "answered" branch is therefore always taken, and an unresponsive frame never reaches the removed-or-reconnect path that paired decides. The comment under the heartbeat check should describe this. I will store CheckAlive's return value, which is nonzero when a frame did not answer, in m_heartbeat instead of zeroing it.

The viewer-key routing compares info.Id with `((int)e).ToString()`, the numeric event kind. That matches some unrelated device, or none. The message should go to the connected, transmitting entry whose DeviceID equals threaddeviceid, the frame that sent it. In the linking success path, IsConnect and TimeoutCounter are set but m_deviceactive is not. I will set it there too; whatever reads that flag probably expects it after a link and still needs a look. The unused usings (ComponentModel, Cryptography, Text) can go. Tests should cover discovery and LinkDevice returning 0 for a paired frame, -1 for an unknown id and -3 for old firmware. They should also check that keys reach the sender's entry and that a silent frame is detected.